Every prefab builder hand-writes its own copy of the same small UI scaffolding. The journal builder is one case: it has its own show/hide animator with four states and creates its UI-layer root with a panel by hand. Repeated copies drift apart and make new screens tedious to add. The journal should use the shared project-wide ways of building a UI panel and a two-way show/hide animator, and look and behave exactly as before.

Right now JournalUI creates a root on UILayer through Build.Obj, adds a UIPanel, and attaches an animator from a private JournalAnimator(). That animator rests in "JournalHidden". A "Show" trigger plays "JournalShowing" for 0.4 into "JournalShown", and a "Hide" trigger plays "JournalHide" for 0.4 back to "JournalHidden". The same four-state pattern appears in the costume buttons and the scene buttons, and apart from the info button's extra "ButtonsOpen" state and its two triggers, only the state names and durations differ. The root-plus-panel setup is also repeated in several builders. So the fix is to use a shared UI.Panel(name) and a generic Build.TwoWay(rest, showing, shown, hiding, duration). I prefer that to a journal-specific helper because the other builders are being moved onto the same pieces, so one helper serves all of them.

The thing to get right is argument order. The resting state must stay the default, and the two transient states must still chain to the right resting targets. The trigger names must stay "Show" and "Hide", because JournalUIController probably fires those and the comment says the pages are built once "JournalShowing" ends. I'll move that comment to the call site. UI.Panel must still put the object on UILayer with a UIPanel, so that needs a check. A test should build the prefab and compare the animator: default state, each state's duration and next state, and both triggers. It should also confirm the layer and that the UIPanel is present.